In the Android HybridWebView chrome client, the helper that builds the camera image file names its per-capture folder `tempFile`. That name hides the fact that it is a directory holding the .jpg. The code should read plainly, so it can be maintained without misreading it as the output file. Behavior must not change.

Today the method takes a root directory and marks it delete-on-exit. It then makes a child named by a GUID in "N" format, calls Mkdirs on it and marks it delete-on-exit too. Inside that child it creates imageFileName plus ".jpg", which is also marked delete-on-exit and returned. The child is really a directory that keeps each capture apart, but it is called `tempFile`. A reader can take it for the returned file, since the next line builds `file` from it. I'm renaming it `uniqueDir` to say what it is and why the GUID is there. This matches the other local renames made alongside it, such as `padding`, `metrics` and `dotNetLanguage`.

This is only a rename. The GUID format, the Mkdirs call, the delete-on-exit calls and the returned path all stay the same. No caller is affected because the variable is local. Nothing new needs testing. An existing test, if one exists, should still see a .jpg under a fresh GUID folder beneath the root.